The bonus scripts in the MelriRia.Bonuses namespace, CardData among them, still hold unresolved merge-conflict markers from merging the bonus branch into HEAD. That code cannot compile, so the bonus games cannot build or run. Resolve the conflicts, keeping each class as intended.

CardData currently has a `<<<<<<< HEAD` block that declares the class summary, its declaration and its constructor with tab indentation. After the `=======` separator, the bonus side declares the same thing with four-space indentation, and `>>>>>>> bonus` closes the conflict. The two sides differ only in whitespace: the same doc comment, the same constructor taking winAmount and CardType type, the same assignments. The winAmount and type properties that follow the conflict already use spaces. I keep the bonus side so the file's indentation is consistent, and I delete the markers and the HEAD copy. Merging by hand serves no purpose here.

The same whitespace-only conflict appears in the other bonus scripts, including IClickableButton, ClickButton, the golden goblet scripts, MazeRoom, GameCard, AbstractGameCard, SkeletonSpawner and BubbleHandler. Each needs the same resolution. I should then search the project for any leftover conflict markers. A clean compile is the test that matters, and a quick run of the six-card bonus should show that CardData still carries its winAmount and its type.